When a record's main redaction title is opened for editing, the client gets nothing about the record's other titles. It cannot show or edit the set titles (their numbering and whether they are dependent) or the content titles (their order and priority). Editing a main title should list the set titles and the content titles, each in rank order. Saving it should write back numbering changes, the new content order and the priority flags. Any content title the user removed should be deleted along with its author links. Other titles should still list nothing.

Today, reading a redaction title fills the block with its details, mentions and contributions, then works out whether it is the last of its kind. Saving writes back only that one title's text, mentions and contributions. There is no way to carry the record's set titles (IsOpp) or content titles (IsContenu) through the main title's block. The client reads both property lists on every title, so they also have to exist, even if empty, for set and content titles.

The main title is the natural place to edit the whole structure, so I want one static routine that fills the lists and another that saves them. Each takes plain lists of Enregistrement_RedactionTitre rather than querying inside. That keeps the read path and UpdateBlocTitre thin: they query the record's titles and pass them in. It also lets a test build entities by hand instead of needing a database. The save routine needs a data context so it can mark deletions. I only call it when the title being saved is neither a set nor a content title, and I pass it only the record's set and content titles.

Edge cases need thought. A content title absent from the returned list has been removed. Its author link rows must be deleted too, or the delete will break on the foreign key. Ranks are rewritten from the list position, so a reorder is just a new list order. The priority flag maps from Prioritaire to TitreContenuPrioritaire, and numbering and dependence map directly. The test needs the using for the helpers namespace so it can build the block id with EncodeIdBlocTitre and TypeBlocTitre.Redaction.

The test builds one main title, one dependent set title and three content titles, the last of which has an author link. Filling must yield a single set entry marked dependent and three content entries. I then change the set numbering to "4", swap the first two content entries, drop the third and mark one as priority. I attach everything to a RefonteDataContext over a dummy connection, with deferred loading off, and save. The assertions cover several things: the numbering is written, the two kept content titles get ranks 2 and 1 in their new order, the priority flag lands on the right entity, and the change set's deletes are exactly the dropped title and its author link.